In the settings loaders such as SocialQuestData.InstantiateObjBySwitchCaseEnumAll, the locals holding the parsed text lines and the header's field names are called array1 and array2. The names say nothing about what the arrays hold, so the loop and the SetField call are hard to follow. Renaming them should make the code readable without changing what any loader does.

Right now InstantiateObjBySwitchCaseEnumAll turns the input text into lines with SettingsTextParser.ParseToLines. It splits the first line on RPS_ProjectSettings.settingsSplitterOfFieldSymbol to get the header names, and it looks up FieldInfos from a second split of that same line. Then it loops from index 1, so the header is skipped, builds one SocialQuestData per remaining line through SetField, and returns the list as an array. The only trouble is that array1 holds the lines and array2 holds the field names, and nothing in the names says so. I will rename them allLines and allFieldNames and update every use: the header split, the loop bound, and the SetField arguments.

I considered also reusing allFieldNames in place of the repeated split that is passed to GetFieldInfos_AndCheckFieldNames_Settings. I am leaving that split as it is so this stays a pure rename with no change in behaviour. Loop bounds, the order of arguments, and the handling of the header stay the same. The sibling loaders (SocialShareData, SkillVfxGroupData, SkillVFXData) share this shape and get the same renames. A test should check that a header plus N lines still yields N objects with the same field values as before.